GlyphTableRecord's accessors have opaque names such as slm(), slj() and sln(), so code that reads a table's length or tag, or makes an empty record, is hard to follow and review. These need self-describing names, with every caller across the font code updated and behaviour left unchanged.

In GlyphLoader, the constructor checks that reader.Length() equals record.slm() and puts that value into the ArgumentException message. Load seeks to record.sll() and reads (int)record.slm() bytes. The comment right there says the reader must span the table length, so slm() is the table length. ChecksumCalculator compares slj() against a tag string, and FontSubsetter builds a blank record from a tag with sln(). I am renaming these to GetLength, GetTag and CreateEmpty. I am not adding wrappers next to the old names, because a half-renamed API would leave both spellings in use. It is a pure rename, so every call site changes together: GlyphLoader, ChecksumCalculator, GlyphCompiler, FontSubsetter and probably others, which I will hunt down with a build. sll() plays the part of the offset, but I am leaving it for now to keep this change small.

Nothing changes at runtime. The (int) casts, the length check and the argument order in the format string all stay the same. Current tests should pass as they are. The useful ones to keep are that the constructor throws when the reader length differs from the record length, and that Load reads exactly the record's length of bytes from its offset.